Several test classes each carry their own copy of the code that points the program's DAL (the Config.dat every DAL object reads) at a given database of the test server. The servers tests' Branch helper is one of them. The copies should go, so that every test switches databases the same way the shared test base already does for the test database.

In ServersTests, Branch builds a SqlConnectionStringBuilder from Fx.ConnectionString and fills a DALSQL with the server, user and password from it, plus the branch database name. It calls SaveConfig, then stores the head-office URL and store code through B_ConfigProgram. SalesDatabaseDownloadTests has a private UseDatabase doing the same thing, DbJobsTests inlines it, and DbTestBase inlines it again for the test database. I am adding a protected UseDatabase(db) and a TestDatabase property to DbTestBase. ServersTests probably derives from that base, so Branch can simply call UseDatabase(db). That is worth checking.

Branch still needs the builder afterwards for ClsUpload's server, user and password, so I build it after the config update instead of before. The saved config must still be written before B_ConfigProgram reads it, so UseDatabase has to come first. A test should confirm that the getInfo/UPDATEDB round trip lands in the branch database rather than the test database.